The object descriptor gives no direct way to tell whether a CLSID or a ProgID was supplied. It also offers no single string that holds "the ProgID if there is one, otherwise the braced CLSID" that callers can read and write. Callers end up repeating that logic themselves. Separately, the descriptor's `Uri` property does not forward to the base class's URL storage the way it should.

The descriptor already exposes `Clsid`, `ClsidString`, `ProgId` and `ServerClass`, and `ServerClass` accepts either a ProgID or a CLSID. What is missing is the derived view. I'm adding two non-browsable flags: `HasClsid` is true when `Clsid` is not `Guid.Empty`, and `HasProgId` is true when `ProgId` has non-zero length. I'm also adding a `ServerProgram` string. It returns `ProgId` when present, otherwise `ClsidString` wrapped in braces, or "" when neither is set. Its setter rejects null with `ArgumentNullException`, in line with the `NotNull`/`InvalidValue` convention used elsewhere, and then just assigns `ServerClass`. I don't duplicate the parsing, because `ServerClass` already decides which form it got. The property is purely derived, so I hide it from designer serialization, data contracts and XML; the underlying members probably carry the persisted state.

The `Uri` override (declared `new`) currently forwards to `base.Uri`. It should forward to `base.Url`, which is probably where the base class keeps the value.

Tests should check that:
- `ServerProgram` prefers the ProgID when both identifiers are set.
- It falls back to the braced CLSID otherwise, and to "" when both are empty.
- Setting `ServerProgram` to a ProgID or to a braced CLSID updates the descriptor the same way assigning `ServerClass` does.
- Assigning null throws `ArgumentNullException`.
- `Uri` round-trips through get and set.